Selecting song 2 on Normal difficulty needs to be covered by tests. Nothing confirms that it loads its own chart and plays through to the result screen with correct scoring. Without that check, the song could load the wrong score data or stall before the result screen, and no test would catch it.

The play tests set up a scene with PlayScene("Normal"), choose a song by setting the static fields on Music, drive input through Play, and then check RunToResult, Score.My_Decision_Count and Engine.Exceptions. The existing tests probably exercise only the default song. That leaves song 2 on Normal, with its own audio name "song02" and source path "MusicalScores/Normal/song02n", unchecked. A wrong path or a chart that fails to parse would go unnoticed.

Rather than parameterising an existing test, I add a focused fact that sets all four selection fields, so the chart really comes from song02n. It feeds one input at 2.50 seconds with a 0.066 offset across the 0 to 99 window. It then pins the exact decision counts {8, 1, 0, 0, 0}, so a chart from another song would change the totals and fail the test. It also asserts that no engine exceptions occurred and that the result screen is reached. The expected counts depend on the song02n chart data, so I still need to confirm them against the real file.